If a color property has no value yet, the property grid's color editor breaks. Showing the swatch throws because the null value is cast straight to Color. Picking a known color or typing one is ignored, so the property can never be given a first value. An unset property should show an empty or transparent swatch. Choosing or typing a color should then set it.

In the color editor, OnInitialized builds the indicator rectangle from (Color)Object. When Object is null, or not a Color, that cast throws before anything is drawn. GetSelectedColor starts from transparent black, Color.FromArgb(0, 0, 0, 0). It only reads the combo box's selected item or typed text inside the Object != null branch, so with no current value it always returns transparent and drops what the user picked. The fix for the swatch is to fall back to that same transparent color when Object is null, which matches what GetSelectedColor already returns for no value. The fix for the value is to move the selection and text checks out of the null branch. The current value then only seeds the default, and a selected item still wins over typed text. A non-Color, non-null Object would still throw, but only null needs handling here.

This goes together with a few other changes. The base editor's UpdateInlineEditControl currently guards against null and calls ToString; it has to show null as empty text instead. The combo-box editor's GetControlValue has to keep the current value, not commit null, when nothing is selected. Typed text still has to parse with ColorConverter, or the conversion fails as it does today. A test should start a nullable color property unset and check that its grid text is empty. It should then pick "Red" in the editor and check that the property becomes opaque red. A text-box editor on an unset string should open empty and commit typed text.